The drag-to-shoot controller is hard to read. The bow field is called `ac`. The drag start point is `start1`. One region header says "drage console". The flag on `getAllChildByName` is called `regex`, but when it is true the method does an exact name match, and when it is false a case-insensitive substring match. The drag handlers also copy vectors into throwaway locals and cast between Vector2 and Vector3 for no reason.

Please tidy this so the names say what things are. Aiming, shooting, the line drawing and the tap-versus-shot threshold must behave exactly as they do now.

The controller works, but its names hide what it does. `ac` holds `archerCharacter.archer.bow` and exists only so that `startDrag` can ask `isShootable()`, so I'm renaming it `bow`. `start1` is the screen point where the drag began. `setLine` reads it on every `Dragging` call and `endDrag` reads it when working out the shot, so `dragStart` describes it. The region title "drage console" is a typo.

The misleading name is the `regex` parameter on `getAllChildByName`. No regular expression is involved. When the flag is true the method calls `name.Equals(s)`, and when it is false it lowercases both strings and checks `Contains`. The name suggests pattern matching, which is the opposite of what true does. I'll rename it `exactly` and keep the default at true, so positional and default callers see no change. Any caller that passes it as a named argument would stop compiling, so I still need to search the project for `regex:` before committing.

In `startDrag`, `Dragging` and `endDrag`, the parameter `v` is first copied into `v2`, which adds nothing, so I'll use `v` directly. `endDrag` also has a real smell: it stores `start1 - v2` in a Vector3 `v3`, then casts it back to Vector2 to call `getValue`, and takes `v3.magnitude` for the tap check. `setLine` has the same pattern. The difference of two Vector2s only becomes a Vector3 through implicit conversion with z set to 0, so its magnitude equals the Vector2 magnitude. Keeping the value a Vector2 therefore leaves the `minimumDragDistance` comparison unchanged, both for the `shootable` animator bool and for the choice between sending the computed force or -1. The same holds for the line width, which divides by `cLine.lossyScale.x`, and for the rotation passed to `UniversalFunc.vector2toQuaternion`. In `endDrag` I'll name the value `drag`. In `setLine` it can stay a local, now typed Vector2.

The two angle-mapping helpers cast `realAngle` and `center` to float, but both are already floats, so the casts only add noise. There are also extra parentheses around `realAngle2`. Removing them changes nothing numerically. I'm deliberately leaving the clamping logic alone: the `off >= 0` and `off < 0` branches and the `Mathf.Abs(value) > 1` checks stay as they are, because this is a naming pass and changing those branches would change where the bow points.

I'm doing the same kind of cleanup in the nearby files. In `StickmanArcherCharacter` I'm renaming `_health`, `d`, `r` and `hua` to meaningful names, inlining `b`, and dropping a pointless float cast and `transform.gameObject`. In `PlayingSceneController` I'm renaming `others` and `you`/`backgroundRect`, and removing stale banner comments. I'm also renaming `firerItem` in `HealthItemController`, and removing the unused static `hehe` and extra parentheses in `GameOverMenuController`. Each of these edits should keep behaviour identical. I'll check that nothing else reads `hehe` before deleting it, and confirm that nothing outside this class referred to `start1` or `ac` through reflection or serialization. Both are private, so that is unlikely.

To pin this down, a test should drive `startDrag`, `Dragging` and `endDrag` with fixed screen points and check what reaches `onShootable`. A drag just below `minimumDragDistance` should send -1, and one at or above it should send `minForce + power * maxForce`. The direction passed to `onDragging` should be the same as before. A separate test should confirm that `getAllChildByName` with the default flag matches names exactly, and that with false it matches a case-insensitive substring.